In GuideDialog, the public handler that finishes the dodge step of the tutorial is named FinishGuardDodge. It reads like part of a guard or defend mechanic, not the guide flow. It should be renamed to FinishGuideDodge so its name matches its role and the other guide steps, with no change in behavior.

Right now the dodge guide step plays the dialog-in animation, then `ANIM_NAME_DODGE`. It subscribes `FinishGuardDodge` to `_playerInputCommond.OnDisposeCommondEvent`. When a `CommondType.Dodge` command is disposed, that handler plays the dialog-out animation, chains `PlayAnimCompleteGuide`, and unsubscribes itself. The logic is fine. "Guard" is simply the wrong word for a guide step and could confuse anyone who later adds an actual guard mechanic.

I'm renaming the method and updating both the `+=` and `-=` sites in the same edit. A delegate unsubscribe only works if it names the same method as the subscribe, so a mismatch would leave a stale handler attached. The method is public, so I still need to search the project for other references, such as UnityEvents wired in the inspector. A quick check is to run the dodge tutorial and confirm it completes once and the handler detaches afterwards.